Building the game's networking and screen code produces a pile of compiler warnings: locals that are assigned but never used, a caught exception variable whose value goes nowhere, and a cast to Gamer on a value that already has that type. The noise hides warnings that matter, and it makes readers wonder whether values like the gamer-tag rectangles or the ready-status spacing are supposed to drive layout. Please clean these spots up so the file builds without these warnings. Runtime behaviour, drawing positions and session handling must stay exactly as they are now.

Several places in this class compute values and then drop them. In the session-join path, `catch (NetworkException n)` copies `n.Message` into a local `e` that nothing reads, and the handler only sets `Program.MyGameState` to `GameState.InitializeMainMenu`. In the signed-in-gamer setup, `name`, `gameDefaults` and `presence` are read from `MySignedInGamer` and never used. Only `isGuest`, `isSignedInToLive` and `allowCommunication` are kept. In two score-drawing blocks, `gamerTagLeft`, `gamerTagTop`, `gamerTagWidth` and `gamerTagHeight` are worked out from `ScreenWidth` and `ScreenHeight`. The code that follows, though, sets `player.MyGamerTag.Left = 770` and `Top = 110 + i * 60` directly. In `DrawGamerReadyStatus`, `statusTop`, `statusHeight`, `statusTopSpacing`, `statusWidth` and `statusLeftSpacing` are declared, and `statusLeftSpacing` is reassigned inside the loop, but none of them is ever read.

The compiler flags all of these. The same goes for `((Gamer)e.Gamer).Tag` in `session_GamerJoined`, where `e.Gamer` already exposes `Tag`, so the cast adds nothing. My aim is to clear the warnings without changing any observable behaviour. I will delete the dead locals, drop the exception variable name so the catch stays a plain `catch (NetworkException)`, and remove the cast. `statusLeft` and `gTagWidth` stay in `DrawGamerReadyStatus`, and I need to confirm both are still read.

I could instead wire the scaled gamer-tag rectangle values into the `MyGamerTag` positions, since the hardcoded 770 and 110 look like they were meant to be replaced. I'm choosing not to. That would move things on screen, and the request is about noise, not layout. The same applies to the status spacing values. Anyone can bring scaled layout back later on purpose, and deleting these unused numbers now doesn't stop that.

Some removals need care. The property reads on `MySignedInGamer` (`DisplayName`, `GameDefaults`, `Presence`) are getters. Dropping them should be harmless unless one has a side effect such as a lazy fetch, which seems unlikely, but I'll glance at it. Swallowing the `NetworkException` is unchanged: the message was never logged before either. After the catch, the `MyNetworkSession != null` check still guards the rest, so the failure path is the same. I also need to make sure each deleted name isn't used further down its method. The `statusLeftSpacing` reassignment in the loop is the one to check, because it has to go together with its declaration.

No other files need to change. The test is simply that the project builds with these specific warnings gone and no new errors. A quick manual run should show the same results as before: the gamer tags in the score view still appear at left 770 with rows 60 apart starting at 110, the ready-status screen looks the same, and a failed join still drops back to the main menu. Joining a session should still attach a `Game_Player` to each gamer's `Tag`.